In the publish progress control, the progress bar widens whenever the Cancel button is hidden, but it never shrinks back when the button reappears. Showing and hiding the button repeatedly makes the bar grow without limit and overlap the button. The bar should return to its original width whenever the button shows again.

Right now ShowCancelButton sets btnCancel.Visible and, whenever show is false, adds btnCancel.Width to progressBar1.Width. Nothing ever subtracts that width again, and the comment says so. Each hide stacks another widening. Two hides in a row widen the bar twice, and showing the button again leaves the bar over it. The adjustment doesn't check whether the visibility actually changed. I could try reading btnCancel.Visible before setting it, but Visible can report false while the parent is hidden, so that is unreliable. Instead I'll keep a _cancelButtonShown field, starting at true because the button begins visible. The method returns early when the requested state matches it.

Visible is still set on every call, so the button's state is always applied. Only the width change is guarded. When the state does flip, hiding widens the bar by the button's width and showing narrows it by the same amount. A test should cover three cases. Hide followed by show restores the original width. A repeated hide widens only once. A show call while the button is already shown leaves the width unchanged.